When a batter hits a double, triple or home run, the hit is counted in his stats (and a home run is also charged to the pitcher), but it never appears on the 速報 sheet, where extra-base hits should be listed as 本, 三 or 二. So the quick report is missing who hit what. Every extra-base hit recorded in the game should also show up on the 速報 sheet with the right kind and the batter's details.

Right now this extra-base-hit routine builds the play text from PName and HitName, then calls intCountUp for the batter using Code. When Code is 24 it also calls intCountUp on the pitcher's column 15 (本塁打). Then BoB(13, False) counts the hit and puts the batter on first, and the advance loop pushes him on to later bases. Nothing here writes to the 速報 sheet, and that is the gap. Record4_Add already fills that sheet, and its kind codes are 2 for 本, 3 for 三 and 4 for 二. Here hKind already picks the HitName entry, and the home-run case matches those codes shifted by one. So I pass (hKind + 1).ToString rather than adding a separate Select on Code. I still need to check that hKind 1, 2 and 3 really are home run, triple and double, in that order.

For the player, I take the same row the play text uses, PName(InningTB)(UNCombo(InningTB, BIndex - 1).SelectedIndex, …), with column 2 and column 0 in the order Record4_Add expects. I should confirm which fields those columns hold. The call goes right after the counting and before BoB, while BIndex still points at the current batter, since BoB probably moves to the next batter. A test should check that one entry of the right kind, under the right batter, appears for each type of hit, and that the counts stay as they are. I also update the comment.